Today a reward with several items sends one "get_reward" analytics event per item. That floods the event stream and separates items that were granted together. Each reward should produce a single event that lists all its items with their source and type. An empty reward should log nothing.

At present LogReward returns early only when items is null. For everything else it loops over the SList and fires EventTracker's "get_reward" once per ItemData, each time with item_id, item_num, from and type. A reward of five items becomes five events that are hard to put back together. Each one also repeats the same from and type values and counts toward the event volume.

I want one event per reward. I will build the items into a single field by appending "id:num" pairs, comma-separated, with a StringBuilder. Then I call Add for that field, from and type, and call LogEvent once. I considered one field per item index, but a single string keeps the event schema fixed no matter how many items there are. An empty list now returns early as well, so no event with a blank items field goes out. Dashboards or queries that read item_id and item_num from "get_reward" probably need updating. A test should pin down the exact string for one item and for several items, and should check that null and empty input send nothing.